Pressing F as a ghost to return to the body can send the player straight back out in the same frame. When the player dies in ghost form, the ghost is left where it was instead of at the checkpoint. A long stand lets the body drop faster than a jump's launch. Each F press should do exactly one thing, and these cases need test coverage.

The scene builder currently creates the body first and the ghost after it, seeding the ghost's position from body.transform.position. If scripts update in creation order, which is probably how the harness steps them, the body's Update always runs before the ghost's. In that order the body sees isGhost still true for the frame when the ghost handles F, so the double toggle never shows up in tests. The bad order is ghost first. The ghost probably handles F by calling exitGhost, which clears isGhost, and then the body's Update sees the same GetKeyDown and re-enters. PlayerController is gaining a stamped exitFrame check for exactly this. I want the test level to exercise that worse order, so I build the ghost before the body. I could rely on script execution order settings instead, but creation order is simpler and lives right in this builder.

The body does not exist yet when the ghost is built, so I set the ghost's position to the same literal the body gets, (0, 0.5, 0). The cross-links, ghost.pc and body.ghost, still have to be set after the body exists, so they stay below the body's setup. A test should assert that entering ghost form plays only humanSound. It should also check that after death the ghost sits at the checkpoint.